The ignore time setting for both the minus and plus sides does not survive a round trip. When settings are loaded, bytes 36–37 of each side's block go into the recognition count field, overwriting the value just read from byte 32, and the ignore time box is never filled. When saving, bytes 36–37 are written from the recognition count instead of the ignore time. Files and the unit end up with the wrong ignore time, and the recognition count shown after a load is wrong. Loading and saving should carry each field in its own bytes.

Right now the load routine reads the minus block byte by byte. numOnRecognitionCountMinus gets maBinaryArray(32), and numOnTimeMinus gets the 16-bit value from 34–35. Then the 16-bit value at 36–37 is assigned to numOnRecognitionCountMinus as well. The plus block repeats the same pattern at offsetPlus + 36/37, and its comments mark those bytes as 66–67 in 0.1s units. The save routine mirrors this: it takes CInt(numOnRecognitionCountMinus.Value) and CInt(numOnRecognitionCountPlus.Value) and splits each into the high and low bytes at 36/37. The field meant for that slot, the ignore time (numIgnoreTimeMinus / numIgnoreTimePlus), is never read or written. It looks like a copy-paste slip from the recognition count line, and it appears four times.

The fix is to point those four spots at numIgnoreTimeMinus and numIgnoreTimePlus. The byte layout stays as it is: high byte first, then low byte, the same shift and mask as numOnTime. That keeps files already written compatible byte-for-byte. The only difference is which control feeds the slot and which control receives it. I'm not changing the shared shape into a helper. The rest of the routine is written inline, and a targeted rename keeps the fix easy to review.

There is an edge case on load. The recognition count no longer gets a two-byte value, which could have exceeded that control's Maximum and thrown. The ignore time control will now receive up to 16 bits, so its Maximum probably needs checking against the range the device accepts. I should also confirm that nothing else in the project relies on the recognition count carrying the ignore time, for example validation or range-check code that refuses out-of-range files.

For tests, the file round-trip tests drive the real window through RunningProgram. Run now goes through Begin/Finish, and Finish waits with a timeout so a stuck modal fails instead of hanging. A round-trip test that fills every control with distinct values, saves, refills with other values and reopens should show both ignore times and both recognition counts coming back intact. A separate test that changes only numIgnoreTimeMinus before an overwrite save should show the saved bytes differ. Under the old code that change would have left the bytes unchanged.